Each collection's Save in the project-file DAL writes tombstones (deletion records) before the rows, but it silently drops any failure from that first step. The rows are then saved with no record of the deletions, which can break synchronization. A failed tombstone save should surface to the caller and stop the row save.

Today every Save override calls GetTombstonesCollection().Save() inside a try whose catch block is empty. One collection still has a comment explaining why: if there is no tombstones table, the database must be a legacy one. So a failure is swallowed and execution falls through to the timestamp stamping and the base save. Rows get persisted while their deletion records are missing, and sync then has no way to propagate the deletes. I want the failure to propagate. Rethrowing with a bare throw inside the existing catch keeps the structure and the original stack trace. It also skips the stamping of ModifiedOn and CreatedOn and the base save.

The catch becomes redundant, but keeping it with throw makes the intent explicit and keeps the edit small. Legacy databases without a tombstones table will now fail on Save. Whether that still matters needs a look. Each summary comment and the old legacy comment must be corrected to say the error is passed on. The same pattern repeats across many collections, so all of them change together. A test should make the tombstone save throw and assert that the exception reaches the caller and no rows are saved.